When a template's code text is too long to encode, rendering the code component fails instead of quietly producing nothing. It should behave as it already does for empty text: no image and no output, without an error. This applies to both the combined-imprint path and the padded QR code path.

Both rendering paths take the result of CreateCodeImage and use it right away. One wraps the bitmap in a new MarkupImage and renders a second imprint. The other reads codeImage.Width and codeImage.Height to set QrLoCodeFullSpecification.CombinedAspect before sizing the padded bitmap. CreateCodeImage probably returns null when the text cannot fit in a code, so both places dereference null and throw. That needs a check inside CreateCodeImage to confirm. The empty-text case already ends with no output, and overlong text should end the same way.

I am putting the null check at each call site. Throwing a more specific exception from CreateCodeImage would still break rendering, which is the thing I want to avoid. The void path returns early, and the path that returns a value returns null. Any callers of that second method need a look to make sure they handle null. Tests should cover overlong text on both paths and assert there is no exception and no output.